When an existing experiment is opened, no set-up pane appears, so its settings cannot be seen. The set-up pane should appear first in every experiment, new or opened. In an opened experiment it should show that experiment's settings and be read-only, so users can review how the experiment was configured.

Today LoadModules puts SetUpPane ahead of ExperimentPanes only when appMode is AppMode.New. Otherwise it loads just ExperimentPanes, so an opened experiment has no set-up pane. The simplest fix is to always put SetUpPane first and leave the appMode check out of this method. I prefer that to adding a second pane or another branch here. The read-only state and loading of the opened experiment's settings are probably handled in the set-up module's own content. I still need to check that the module looks at the app mode there, since LoadModules no longer uses appMode to decide anything. The rule that a module whose content is null gets no pane still applies. I am updating the summary comment to match.

A chamber samples only when it is made in a started experiment, so a new experiment's chambers must be made again when it starts. So the rate experiment model rebuilds its chambers when the experiment starts, using the set-up as typed. On rebuild it unhooks ChamberMeasured from each old chamber and clears Chambers. It also clears ChamberViews, which becomes observable so the pane follows the change. It unsubscribes ExperimentStarted on close. Tests should check three things. First, SetUpPane comes first in both modes. Second, an opened experiment's set-up pane shows its settings read-only. Third, after start, the chambers match the edited set-up and no measured handler fires twice.